The gameplay scene handler is full of dead and throwaway local variables. `showHint` and `used` (in the touch loop) are assigned but never read. Single-use temporaries hold values such as the video-ad availability check, the editor-mode flag and the selected pack index. These add build warnings and make the ad, tutorial and touch logic harder to read. Clean them out of this handler, and of the other scene, popup and director scripts that share the same habits, without changing how ads, tutorials or touch input behave.

Right now the play scene handler copies values into locals that are used exactly once. When the start-point button is pressed, `bool result` stores `AdManager.IsPossibleToShowVideo()` and the next line tests it. The reward popup branch does the same thing with a second `result`. The tutorial setup copies `EditorSceneHandler.editorMode` into `dModeEditor` and `PackageSceneHandler.selectPackageIdx` into `selectPackageIdxTemp`, although the `StartCoroutine` calls right beside them already read `selectPackageIdx` directly. In the tutorial coroutine, `showHint` is set to true and never read. In the touch handler, `used` is set before every `break` and never consulted. The unused ones trigger assigned-but-never-used warnings. The single-use ones just spread one condition across two places.

I'll inline the single-use temporaries straight into their `if` conditions and delete the dead ones outright. A pragma would only hide the warnings, and keeping the values alive by reading them somewhere would give meaning to variables that have none. The touch loop keeps its three `break`s and its `touchPositionIdx` bookkeeping. Only the flag goes, so the first matching touch phase still wins. `onHintRun` sits next to `showHint` and is actually used, so it stays.

Order of evaluation is the part to check. In the reward branch, the availability check used to run before `new PopupParam(POPUP_TYPE.REWARD)` and will now run just after it. Building a popup parameter probably doesn't touch ad state, but that is worth confirming. In the tutorial condition, the static fields are now read at the moment of the test instead of a line or two earlier. Nothing runs in between, so the pack-1 rule when `Director.ASET` is false holds, and so does the rule for packs 0, 2 and 4 on level 1 outside editor mode. Short-circuiting also stays equivalent: `editorMode` is now evaluated only when the earlier conjuncts pass, and reading a static bool has no side effects.

The same sweep applies to the sibling scripts. The store popup's `Split('|')` result can be indexed directly, along with its ad check. The package scene has the redundant `(TextAsset)` cast before `as`, the `ap` alias of `popupParam`, and the never-read `currentPlayPack` and `playcheck`. The level and intro scenes have int-to-float casts that arithmetic with a float literal, or the implicit conversion on assignment to a float, already covers. In the intro scene the `abTest` postfix temp can go. The director has `? true : false` ternaries and two-step string assignments. I'll leave comments describing behavior untouched, except the note about `currentPlayPack`, which becomes stale once the variable is removed.

Tests should show that behavior doesn't move. With an ad available, start-point shows the video, and the reward popup path only offers the reward when a video is ready. Level 1 of packs 0, 2 and 4 starts the tutorial outside editor mode and skips it inside. Pack 1 level 1 follows `Director.ASET`. Touch down, hold and up still route to `OnDownButton`, `OnHoldButton` and `OnUpButton` for the tracked finger. The build should also come out without the unused-variable warnings these scripts produced.